Pressing Clear on a profile does not reset every field that loading a profile fills. After a clear, the three EMV refund checkboxes (AsyncSwipe, SyncSwipe, Web-Managed) still hold the previous profile's value. So do the Web-Managed merchant-decision checkbox and the AsyncSwipe contactless combobox. A user who clears and then enters a new configuration can send stale refund, merchant-decision or contactless settings without noticing. Clear should leave all of these controls in their empty state, just as it already does for their sibling fields.

Loading a profile sets chkAllowEMVRefund_AsyncSwipe, _SyncSwipe and _WebMgdConfig together from one chained assignment. It sets chkMerchantDecision_WebMgdConfig from cfg_emvMerchantDecision, and both of these code paths carry comments noting that btnProfileClear_Click does not reset them. In the clear handler, chkAllowEMV_* gets a chained reset to false, but the refund boxes do not. chkConnectivityStatus_WebMgdConfig is reset, but its neighbour merchant decision is not. The contactless chain sets only the SyncSwipe and WebMgdConfig comboboxes to -1 and skips cmbContactLess_AsyncSwipe. The cause is simply missing lines in the clear routine. Those same comments describe the gaps and would become false once the gaps are fixed.

The fix is to make Clear mirror Load. I'll add a three-box chained reset of the refund checkboxes to false right after the chkAllowEMV block, following the chained style the handler already uses. I'll set merchant decision to false next to connectivity status. I'll also put cmbContactLess_AsyncSwipe at the head of the existing contactless chain so it gets -1 like the others. I'm not introducing a helper that walks every control. The handler is written as explicit per-control resets, and a generic sweep could wipe controls that are meant to survive a clear. I'll delete the stale comments in the load path, trimming the Web-Managed one so it only says those fields live on that tab.

A test should set all four checkboxes to checked and the AsyncSwipe combobox to index 0, then press Clear. It should assert that every box is unchecked and that the combobox's SelectedIndex is -1, alongside the existing text-field assertions.